Several test classes each carry their own private copy of the same small input helpers: stepping the engine by physics steps, posing the right controller, pressing its trigger, and holding a desktop action for some steps. The copies have begun to drift, for example one Press calls Button and another calls Rewired directly. The helpers should be defined once and shared so the tests drive input the same way everywhere.

Right now this test class defines its own Steps, which loops EngineHost.Step(Fixed). It also defines Pose and Trigger on device Right (1) through SteamVR_Controller, and a Press that calls Button, steps, releases and steps 2 more. HandsTests and DesktopTapeAndOverlayTests hold near-identical copies, and TelevisionTests calls SteamVR_Controller inline. I'll put Steps, Pose and Trigger on the Scenes static class and Press on DesktopRoom. Here I delete the private copies and bring them back with using static Scenes and using static DesktopRoom. With those helpers gone, nothing in this file uses Valve.VR or the Right constant, so both go.

I'm keeping the local Button helper because other tests probably call it directly. The shared Press goes straight to Rewired.ReInput.SetButton(0, …), which is what Button does, so its behaviour is unchanged. The shared Steps hardcodes 0.02f, the same value as Fixed. Fixed stays here because other code in the file may still use it, and I need to check that. Name clashes are the edge case to watch. A class that keeps its own Trigger(bool, int) overload, like TelevisionTests, should call Scenes.Trigger qualified so the name doesn't resolve to its own two-argument overload. I also need to check that Press and Steps don't collide with anything in DesktopRoom. No new test is needed. The existing tests should pass unchanged, which shows the shared helpers keep the old timing and input.